Simulating the waiter walking into something tagged (a table, for instance) is duplicated. The bar tests carry their own private helper that sends OnControllerColliderHit with a freshly tagged collider. A scenario script elsewhere builds the same message inline. The two copies can drift apart, and anyone writing a new test has to rediscover the incantation. I want one shared, documented way to say "the waiter walked into X", used by both the bar tests and the scenario. Test behaviour should stay exactly as it is today.

Right now BarTests has a private static Hit(CollisionManager, string) that creates a GameObject named and tagged with the given tag. It adds a Collider to it and sends "OnControllerColliderHit" to the waiter's gameObject with a ControllerColliderHit wrapping that collider. The scenario script does the same thing by hand for "Table" in two statements. Both mimic what the physics engine would deliver, but neither says so, and only the test copy can be reused.

The shared static Bar class already holds the bar-building helpers, so it is the natural home for a public WalkInto(waiter, tag). It will carry a short doc comment explaining it stands for the physics engine's message. I will move the body over unchanged so the tests observe identical behaviour. I could make the BarTests helper internal and call it from the scenario, but that ties scenario code to a test class. It also leaves the name Hit, which reads less clearly than describing what the waiter does. Keeping the tag as a string parameter, rather than baking in "Table", preserves the theory test that feeds other tags and expects no stress or lost drink.

Every call site of Hit in BarTests switches to Bar.WalkInto: the repeated table hits in the immunity test, the tag-parameterised test, and the empty-hands test. The private helper then goes away. The scenario's inline construction collapses to one call. A fresh object is still created per hit, as before, so repeated hits during immunity behave the same. No new tests are needed. The existing assertions on slide-back position, stress levels of 5 and 10, renderer blinking, kept inventory and bubble count already pin the behaviour, and they should pass untouched.